ClientSelector no longer builds, because the ItemSelector base constructor now takes a fourth argument. The ClientSelector code also cannot reach the shell through a class-level accessor, the way the other ClientStation controls now do. Both need fixing so the selector compiles and behaves as before.

ClientSelector currently calls the ItemSelector base constructor with the behaviour, the UI helper and true. It already has static accessors for Resources and Strings that forward to ClientStation. The ItemSelector constructor probably gained a fourth parameter as part of a wider refactor, so this call no longer matches. I will pass null for the new argument. My guess is that null means "no extra configuration" here, so the selector keeps its current behaviour. I still need to check how ItemSelector treats a null value so that it does not throw or change defaults.

The same refactor is moving the shell lookup in several classes to a private static accessor that forwards to ClientStation.Shell, as Helper, ExportUtils and InstrumentTreeSelection now do. I will add the same accessor to ClientSelector next to Resources and Strings, so that any Shell reference in this class resolves consistently. A test should build a ClientSelector and check that TrimInputText is false and ShowItemIcons is true.